This part of MainForm no longer matches the rest of the partial class. The shared state and the per-frame layout objects now use different member names. These include the view offset, the frame's picture box, the item limit, the per-line arrow type and size, the frame tag, and the signature area. The other forms have been renamed too. Until this code uses the same names, the form will not build. Separately, when someone changes the frame border or Copyright display in settings, the four frames do not repaint straight away. The change should show on every frame as soon as the setting is changed.

Today this code handles the cursor hit-testing in the timer, the resize handler, the line and ellipse buttons, line drawing and the reset of visible items. All of it reads old names. These include AppState.ViewOffsetX/Y, state.HostPanel, AppState.MaxLines, x.ArrowType and x.ArrowSize, AppState.LayoutMode, state.HasPicture with the Picture* bounds, Form2, and AppState.ImageFolder. The rest of the class now works with new ones. The load code stores the offset in gixevent and giyevent, taken from PictureBox1's location. It assigns each BoxNLayout.ViewBox to a PictureBox and seeds AppState.CurrentFrameTag with "01". The paint code loops to AppState.MaxItems and reads LineTypes and LineArrowSize per line. So the job is to bring this code into line, not to change what it does.

The coordinate arithmetic is where a careless rename would do harm, so I keep its shape. viewPoint is the client point minus the offset. dx and dy add that same offset back and subtract the ViewBox location. DrawLine does the reverse: ViewBox location, minus the offset, plus the stored endpoint. The comment example should still hold: client (250,130) over a panel at (200,100) gives (50,30). I only swap ViewOffsetX/Y for gixevent/giyevent and HostPanel for ViewBox. The signs and order stay the same, so the hover test and the drawing stay inverses of each other.

Some names have no obvious partner, and I map them one at a time. HitTest becomes ArrowRegion.IsTouchCable. HitRegion.IsActive against ActiveRegion becomes HitRegion.Differs against AppState.NoRegion. The selected-line check now compares afx_Catename on the state and on AppState.Canvas, with the index in SelectedLine and the gate in IsEditingLine. ImageMode becomes tabEnstateD, and the reason for that name is unclear. IsLineFormShown becomes IsNewLineMode, and IsLineDrawMode and IsEllipseMode become LineMode and EllipseMode. Form2 becomes CharacterEditForm in both the line button guard and IsSubFormOpen. I should check that each new member has the same type and meaning as the old one. Differs versus IsActive is the riskiest pair. If its sense is reversed, the resize cursors would show in the wrong places.

For the button images, the folder now comes from s_Imagedir, wrapped in IO.Path.GetFullPath. That still resolves against the working directory, which matches the note in the load code that images load from there. So behaviour should not move unless s_Imagedir differs from the old folder value, which I still need to confirm.

The one real addition is a public routine that invalidates PictureBox1 to PictureBox4. The settings dialog can call it after the border or Copyright option changes, so every frame repaints with the new setting. I could repaint only the current frame, or leave it to the next natural paint. But the border and Copyright settings affect all four frames, and a stale frame until the next resize looks like the setting failed. Invalidating all four is cheap. The paint handler already draws the border from each slot's pen colour and width. Whatever caller applies the settings still has to invoke this routine, and that needs checking.

The reset loops still start at index 0 and run to MaxItems, so slot 0 is cleared as before. The comment there still says "1 to MaxLines" and should move to the new name. Tests should cover three things. First, the hover cursor: a handle or line under the pointer gives ChangingCursor, and the signature rectangle gives AreaCursor, all at a non-zero offset. Second, a line drawn from stored endpoints lands where the hover test says it is. Third, changing the border setting repaints all four frames without any other action.